Downloading files from the "my received files" workspaces in this dialog does not work. Every file is fetched through the personal-file download address, which does not fit received files. When the server refuses a download, its JSON status reply is saved to disk as if it were the file. Received files should download correctly, and server refusals should be reported to the user as a failure.

For each non-folder entry the loop calls WebClient.DownloadFile with the personalcontrol download path, built from the current user's id and f.Id. That path suits the user's own files. In the MYRECEIVE_FILE and MYRECEIVE_FILE_LIST workspaces, though, f.Id is probably the share relation id, and the real file id sits in f.FileID, so the request points at the wrong thing. I will choose the URL from Program.MainController.CurrentWorkspace. Received files go through FFTShare/download, passing fileId, fftRelationId and versionType=0. Everything else keeps the current personal URL. Both URLs still get Ids() appended.

The second problem is that DownloadFile writes whatever the server returns straight to the target path. A refusal therefore ends up on disk as a small JSON file. I will switch to DownloadData and check the "contentType" response header against "application/json;charset=UTF-8", which is the check DownloadFileTask reportedly uses. On a match I parse the body and put its "msg" into error, using the same wording as the exception path. Otherwise I write the bytes with File.WriteAllBytes. The cost is holding each file in memory, which is acceptable for this dialog. A test should confirm which URL each workspace uses, that a JSON reply produces an error and no file, and that a normal reply writes the file.